When a SubscriptionEnd message is read back from XML, the Code value is thrown away and the Reason language is never picked up correctly, so an end notification does not survive a write-then-read round trip. The parsed object should carry the same code, language and reason that were written.

Right now the SubscriptionEnd reader calls ReadElementString for Code and ignores the result, so the Code property is never set. It then calls ReadStartElement on Reason and only afterwards asks for the "lang" attribute. By then the reader has moved past the Reason start tag onto its text. GetAttribute there most likely returns null, which new CultureInfo rejects. The attribute name is also wrong: the language is xml:lang, not a bare "lang".

I'll parse the Code text into Common.SubscriptionEndCode with Enum.Parse. I'll also read xml:lang while the reader still sits on the Reason start element, before ReadStartElement consumes it. Enum.Parse is case-sensitive here, so the written code text must match the enum member names exactly. A missing xml:lang would still throw, so I need to check that the writer always emits it. A round-trip test should pin down that Code, CultureInfo and Reason all come back unchanged.